The event-processing code calls its recorder through methods with unclear one-character names that are heavily overloaded. One name can mean counting a retry, clearing an error or saving a request body, depending only on how many arguments are passed. Reading the success, deleted-employee and failure paths, nobody can tell which bookkeeping step happens where, and a wrong overload is easy to pick. Each recorder operation should have a distinct, descriptive Portuguese name that states what it does. Processing behaviour, call order and the data written must stay exactly the same.

Today every call on `gravador` in this flow uses one of three opaque names, 꽀, 꼻 and 꽫, and the compiler tells them apart only by argument list. 꼻 with just `codigoAcao` bumps the attempt counter. 꼻 with company, employee and event type clears the stored error. 꼻 with company, employee, `bodyJson` and event type writes the body that was sent. 꽀 and 꽫 are split up the same way. To find out what a line does, you have to count its arguments and jump to the definition. The comments already describe the intent, such as "the attempt is counted first" and "these four calls run for every successful event", but the code does not say it.

I'll give each overload its own name, matched to what it does. The four-argument 꽀 that takes the action code becomes `FecharAcao`. The three-argument 꽀 becomes `MarcarEmpregadoConhecido`, and the three-argument 꼻 becomes `LimparErro`. The three-argument 꽫 becomes `LogarEnvio`. The single-argument 꼻 becomes `ContarTentativa`, and the four-argument 꼻 that takes the body becomes `GravarCorpoEnviado`. In the failure path, 꽫 with the message becomes `GravarErro` and 꽀 with the message becomes `LogarFalha`. I could leave the short names in place and lean on the comments. But comments drift, and the names are the thing that breaks when someone adds an overload with the same parameter types. Several of these already share the shape int, int, string, string, so the names are doing real work.

The order and the set of calls must not change on any path. The excluded-employee branch (`EMPREGADO_EXCLUIDO == 1` and not a DELETE) closes the action, clears the error and logs the send, then returns. It does not mark the employee as known, and after the rename it still has to skip that step. The empty-body branch counts an attempt, logs the detail and records the error before it returns, so the action stays open for retry. In `TratarFalha`, the attempt is still counted before anything else. The comment ties that order to the query's `NUMERO_TENTATIVAS < 5` filter.

The risky spots are the int, int, string, string calls. A swap between `bodyJson` and `tipoEvento`, or between `tipoEvento` and `mensagemErro`, would still compile. So I need to check each new method against its old overload's parameter order, not just its arity. The recorder class itself has to be renamed in the same pass, and any other callers of these overloads probably need updating too; I still need to search for them. The sibling services make the same kind of change on `cargaInicial` and `statusRepository`, for example `DefinirEmpresa`, `GravarStatusCarga`, `LimparEmpresa` and `GravarStatusArquivo`. The naming style should stay consistent with those.

Since this is only a rename, any existing behavioural coverage should pass unchanged. Where there isn't any, a test with a recording fake for the recorder should pin the exact call sequence on each path. A normal success writes the body, then closes the action, marks the employee known, clears the error and logs the send. A DELETE runs the same four trailing calls without a body. An excluded employee gets the three calls without the "known" marker. An empty body gets the retry count and the error record, and the action is not closed. A failure gets the count, then the error record and the failure log.

The test should also check which argument lands in which parameter for the body and message calls. That is where a transposition would otherwise go unnoticed.